The V3p5 `SpeciesGroupDefinitionWithDetailsAndKeyType` claims to implement the V3p0 `ISpeciesGroupDefinitionWithDetailsAndKeyType` interface, but it does not properly satisfy that interface's members for stem codes, info, bark function, version and user ID. Code that works through the V3p0 interface should be able to read and write those values on a V3p5 instance, the same way it already does for other species group types.

The V3p5 class's own properties are probably typed with the concrete V3p5 classes (`StemCodeType[]`, `InfoType`, `BarkFunctionType`, `VersionType`, `UserIDType`). The V3p0 interface it lists declares those members with interface types: `V3p0.IStemCodeType[]`, `V3p0.IInfoType`, `V3p0.IBarkFunctionType`, `V3p0.IVersionType` and `StanForD2010.IUserIDType`. C# does not accept a property with a different type as an implicit implementation, so the V3p0 contract goes unmet. The same gap probably exists on the matching types in V3p5 and V3p6 that also target V3p0 interfaces.

I will add explicit interface implementations that forward to the existing properties. I prefer this to retyping the public properties, because the concrete types probably need to stay as they are for XML serialization and for the V3p5-specific interfaces. The getters return the concrete value, which converts upward to the interface type without a cast. The setters use `as`. A foreign implementation, or an array that is not a `StemCodeType[]`, therefore becomes null quietly instead of throwing. I accept that behaviour because it matches the sibling types. A test should set each of the five members through the V3p0 interface with V3p5 instances and check that the concrete properties then hold them. It should also check that a null assignment clears the value.